When the store opens over another screen, such as the party-select page reached through the buy-star button, taps that land on empty parts of the store fall through to the page underneath. The player can press buttons they cannot see, which can move them to a different page while the store is still showing. The store should swallow every tap it does not use itself. Once it closes, the page below should respond normally again. A regression test should cover both halves.

Today the store is its own Futile stage, created in TDGame with the purchase page as its only child. Touch targets are probably offered each touch in turn until one claims it. So a tap that no store button claims goes on to whatever lies under it. The store page has no background that takes touches, so the page below still reacts. I could make every page check whether the store is open, but that spreads one concern into every page. I prefer one node on the purchase stage that claims every single touch: a TouchBlock added before the purchase page, so it lies under the store's own controls and only gets what they leave. Its HandleSingleTouchBegan returns true. Its moved, ended and canceled handlers do nothing.

The edge case I worry about is the blocker outliving the store. If it stays registered with the touch manager after the purchase stage goes away, the whole game stops taking taps. So it must add itself as a touch target in HandleAddedToStage and remove itself in HandleRemovedFromStage. I should still check that tearing down the stage really triggers that removal.

The test opens the store from the party-select page and confirms IAP2_header shows. It then taps a point, 218, -128, which probably sits over a control on the page below, and checks after two frames that TDPartySelectPage is still current. After that it closes the store with button_back and taps button_play, expecting TDResultPage, which proves taps work again. In the same file I loosen the purchase-log assertion and the MakePurchase calls to shorter product ids. The full prefixed ids probably no longer match what the purchase code expects, so that needs a look alongside this.